Percent-type inputs, such as Espey-Winslow percent impervious, pond void space and subarea percent of total area, are read through several different percent-like unit indexes. They should all be read through one shared percent unit, so the same stored value always converts the same way and validation stays consistent.

Today the Espey-Winslow loader sets the working unit of EspeyWinslowType_PercentImpervious to UnitIndex._PERCENT. Related loaders use other indexes for the same kind of quantity: Percent for subarea percent of area, VoidSpace or VoidRatio for void space, and Percentage_Ratio for pipe void space. Having that many aliases makes it hard to be sure they all scale the same way, and they can drift apart. Keeping each alias and checking them one by one would leave the problem in place, so I am pointing every site at the single shared percent index instead.

The main edge case here is the range check. It pairs the field with MINIMUM and CMAXIMUM, and per the comment it compares against 1.0 and treats the value as a fraction. I need to confirm the shared index still gives that fraction scale. The time-area loader multiplies the value by total acres, so it depends on the same scale. Any remaining uses of the old indexes still need a look. A test should read a stored 0.45 and 45 and check that they pass and fail exactly as before.